Opening and closing the menu quickly can leave it stuck in the wrong place. For example, an animation from a hide can keep running after a show, or the reverse. The menu should always end up where the last action says, whether shown or hidden.

Both the show path and the hide path already check cMenuAntimation and call StopCoroutine on it when it is not null. However, neither path ever assigns the coroutine it starts back to that field. So the stop only cancels something if some other code set the field. Otherwise it does nothing, and an earlier Commons.MoveObjectToLocalPos keeps moving MenuDetail toward its old target. The earlier one is either Vector3.zero with scale one, or Vector3.forward * 320f with scale zero. That old animation fights the new one.

The fix is to store the result of StartCoroutine in cMenuAntimation on both paths. In the hide coroutine the assignment goes inside the yield return, so it still waits for the move to finish. I am not adding a new guard, because the existing null check already does the job once the field is filled.

One edge case still needs a look. If the hide coroutine is itself stopped, the code after its yield never runs. That code includes the isDisplayMiniGame branch. A test should pin this down: show, then hide straight away, or the reverse, and the menu should settle at the last target.